When a panel button's extra short or extra long function set holds no function, the cleanup step currently removes that set from the button altogether. A button should always keep both extra sets, with unused ones left empty rather than missing, so that code reading them never runs into a missing set.

Right now CheckRemoveExtraFunctions walks the buttons, skips null ones, and sets ExtraShort or ExtraLong to null whenever that set exists but its mFnc is 0. Anything that later reads button.ExtraShort or button.ExtraLong without a null check then breaks. That probably includes the input definition form and the writer. The test project setup for FormInputDef does not build panels this way yet. The fix is to keep the sets present but empty: I replace an empty set with a fresh TTFncSet instead of null. I'm assuming the default TTFncSet carries mFnc 0, which I should confirm.

I considered adding null guards at every reader instead. But that spreads the handling around, and the doc comment should state the invariant plainly. Sets that are already null stay null, because the condition still requires non-null, so this only normalizes empty ones. Whether the writer still skips empty sets needs a look. In the test fixture I call panel.CheckRemoveExtraFunctions() after the motor functions are assigned, so FormInputDef works on buttons with both extra sets in place.